The names of a drag bubble's four small bubbles (bubble_small_1, bubble_small_2, bubble_small_3 and last_bubble_small) are written out twice today. The Opening scene builder has its own local array, and the test base class Scene keeps a second copy for the drag, clock-and-grow and tutorial tests. If one copy is renamed or reordered and the other is not, the tests look up fields that the builder never set, or check them in the wrong order. I want a single list of these names, in collection order, that both the scene setup and the tests read from.

Right now the drag part of Opening's setup builds a local array `smalls` inside the method. It loops i from 1 to 4, creates each DragSmallBubble from `smalls[i - 1]`, and uses the same name with Set to store the small bubble on the drag script. The test base class Scene declares its own protected static `Smalls` with the same four strings. Its Dragger helper, ClockAndGrowTests, DragTests.Small and TutorialTests all read that copy. The order matters. TutorialTests walks the names in order and expects each bubble to be collected in turn, and ClockAndGrowTests checks `last_bubble_small` after following all four. So the two copies must agree in both content and order, and nothing ties them together.

Opening is a public static class that the tests already call (Make, Set, Get, Follow). The list should therefore live there as a public static readonly field, with a comment saying it gives the order of collection. The Scene copy can then be deleted. Putting the list in the test base and having Opening use it would make production setup depend on test code. Keeping both copies with a check that they match only adds more to keep in sync. A readonly array can still have its elements changed by callers. Exposing it as a read-only collection would prevent that, but every caller indexes it or enumerates it, so a plain array is enough here.

Once Scene's field is gone, every test that used `Smalls` without a prefix has to refer to `Opening.Smalls`: Dragger, the ClockAndGrowTests loops, DragTests.Small and the TutorialTests foreach. Behaviour should stay exactly the same. The existing drag, clock-and-grow and tutorial tests already pin down that the names Opening sets are the ones the tests fetch, in collection order, so they act as the regression check.